The editor code still leans on a scattered set of separate interface and helper assemblies (SF_Interface, SF_Resolver, BasicInterface, SFEditorInterface, HelperFunctions and others), and parts of it live under a GartaFen namespace. We want one consolidated SingleFeeder codebase that builds without those assembly references.

This file imports sfEditor_.structfinderDBServicesV2, HelperFunctions, SF_Resolver, BasicInterface, SFEditorInterface and SF_Interface. The span conversion builds a FormatStringConverter with new sfEditor_.PictureTranslationHelper(). With the types from those assemblies moving into the SingleFeeder namespace, and the GartaFen classes elsewhere being renamed to SingleFeeder too, those using directives probably point at namespaces that no longer exist or are no longer needed. I drop them. I qualify the helper as SingleFeeder.PictureTranslationHelper so it binds explicitly to the consolidated type. Keeping sfEditor_ and aliasing would preserve the split this work is meant to remove. The plain using sfEditor_ directive stays, because other editor types may still come from it.

Other files need the same cleanup. That includes the extern alias BIF in the DOCX code and the ConfigManager.pageLayout references in the editor window, which now use pageLayout.PageLayout and pageLayout.WebLayout. A clean build is the main check. A test should confirm that GetSpans still produces the same spans and tag container for picture tags.